The schedule-in-pro control misbehaves in three places. After an error report in the load path, it still tries to focus cmdSubEdit or cmdSubAdd on a control that has already disposed itself. The record retrieval query selects a column whose name does not match the one its own filter uses, so retrieving the selected row can fail. And when construction fails before the control has a parent form, the error handler itself throws on a null ParentForm. Errors should be reported once, cleanly, without follow-on failures.

In the first catch block, the control sets mblnIsExceptionThrown, shows the draveLia error dialog and calls this.Dispose(). Execution then falls through to the lines that focus Controls["cmdSubEdit"] or Controls["cmdSubAdd"] depending on dgvINSchdINPro.Rows.Count. The existing comment already admits these run on a disposed control, which can raise a second exception after the user has just seen a report. I add a return right after Dispose so nothing touches the control again, and update the comment. Wrapping the focus lines in a check on IsDisposed or the flag would also work, but an early return matches the intent that a failed load ends there.

In the JALROLIARetrive region, the select list names in_sch_in_pro_id, while the where clause of the same query filters on in_sch_in_proID. They cannot both be the right column name, and the filter form is probably the real one, so I make the select list use in_sch_in_proID. Any code that reads dtResData by column name still needs a look to be sure it expects in_sch_in_proID and not the underscored form.

The constructor's catch calls this.ParentForm.Dispose(), and the comment notes ParentForm can still be null at that point, which turns the error path into a NullReferenceException. I guard the call with a null check and note in the comment that nothing is closed in that case. Tests should pin down that a load failure shows one error and performs no focus call afterward, that retrieving a selected row returns its data, and that a constructor failure with no parent form does not throw from the handler.